The example host always starts from default settings and loses whatever the user edits in the settings dialog once it exits. It should take an optional settings JSON file path, load settings from that file when it exists, and save them back when the dialog is confirmed with OK. That way, settings persist between runs.

Right now Main builds an AppSession around a fresh AppSettings, shows FrmLocantoChSetting modally, ignores the dialog result, and prints session.Cfg as indented JSON. Nothing is read or written, so each run starts over. I'll treat args[0] as an optional file path. If it is given and File.Exists, I deserialize it with JsonConvert into AppSettings. Otherwise I fall back to new AppSettings(), which also covers a path that doesn't exist yet, so the first run creates the file.

I write the file only when ShowDialog returns DialogResult.OK and a path was given. Cancel leaves the file alone. I serialize session.Cfg rather than a local copy, since the form probably commits its edits into the session's settings on close. The FormClosed handler wired in the designer points that way, but I still need to check it updates the same object. A test should pin that OK stores edited values into session.Cfg and Cancel leaves them unchanged. The console printout stays as it is.